Service inspection types whose expiry date is today disappear from the current-types list on that same day. An expiry date should mean the type is still valid through that date and only drops out afterward. That is how users read it. Types expiring today should still come back as current, alongside types with no expiry date. The tests should cover this boundary.

When current types are requested, the query adds a nested group of two conditions joined with Or. One is IWSLServiceInspectionType.ExpireDate compared with GreaterThan against ServerApplication.GetDateToday(). The other is ExpireDate Is null. The group is joined to the rest of the query with And. Because the comparison is strict, a type that expires today fails the first condition, so it is dropped a day early. The fix is to switch that comparison to GreaterThanEqualTo and to reword the comment so it reads "today or later". I'm keeping the nested Or/And structure as it is, because the null-expiry branch already behaves correctly. I'm also not shifting the date, say by comparing with yesterday, since the inclusive operator says what we mean directly.

In the test, I'll add a "DYE" type expiring on DateTime.Today, next to "CCTV" with no expiry and "SMOKE" expiring yesterday. The unfiltered GetServiceInspTypes call should return all three. The current-only call should map CCTV's key and DYE's key to their names, and the count should be exactly 2. That pins down both edges: today is kept, and yesterday is still excluded. The test compares against DateTime.Today while the server uses GetDateToday, so the two probably agree. That assumption needs a look if the test ever flakes around midnight.